Choosing between the request and response files and folders currently depends on the enum path value being the number zero, not on which path was asked for. If that enum is ever renumbered, the wrong files get read, written or deleted. Selection should follow the named request path.

Today File001, FileSts and DeleteAll cast ePath to int and compare it with 0. Zero picks FileTx_001, FileTx_Sts or FolderTx, and anything else picks the Rx variant. That is correct only while the request member of enum_intpos_path happens to sit at zero, and nothing in this code states that. I want to compare against enum_intpos_path.Req directly, so the intent can be read in place and survives a reordering or an explicit renumbering of the enum. I will check the enum to confirm Req is the member that currently has value 0, so behaviour does not change. I also need to confirm the file can refer to enum_intpos_path by its short name, since elsewhere it is written fully qualified. If it cannot, I need a using directive.

Any value that is not Req still falls to the Rx side in all three places, just as non-zero values did before. The comment in DeleteAll still speaks of "the same 0 test" and probably deserves rewording. A test should pin down that Req yields the Tx file names and folder, and that the response value yields the Rx ones.